The join panel in network play lists no servers. When someone creates a server, a second player on the same local network sees nothing there and has to know and type the address and port to connect. Issue 20 asks that a created server be found on the local network automatically. It should appear in the open join panel as an item labelled "Join <host name>", and clicking that item should join the game. Both player lists should then show the host as having created the server and the joiner as connected. A test should cover this behaviour so it stays working.

Right now the join panel's script does nothing while it is open. OnEnable and Update are empty, so SetServerName is never fed and the serverListItem entries stay blank. The only way to reach a host is to enter its address and port by hand. That is the path the existing TwoHostsJoinAtLoopbackAndPlayEachOthersMoves test drives, with a chosen createServerPort. Nothing on the host ever tells anyone it exists.

My plan is to have the host announce itself as "name*address*port" by UDP broadcast on a discovery port next to the game's port. The announcement starts once the server has been created and repeats once a second. It stops when the server stops or when the player list panel closes at game start. I repeat it rather than send it once because a join panel may open after the server was created. The join panel listens only while it is enabled and drains whatever has arrived on each Update, so receiving stays on the main thread. Two peers on one machine both need to bind the discovery port, so the listener sets ReuseAddress. One thing to remember: a listed server is joined at the joining side's own port. The test therefore leaves both sides on the game's default port instead of setting createServerPort.

On the test side, the existing test repeats the start-up steps for each peer: click the network button, enter a name, reach serverSelectionPanel. The new test needs the same steps, so I'll pull them into a ToServerSelection helper and have both tests call it. The new test uses its own peer instances, 3 and 4, and host and joiner names Cy and Di so its output is easy to tell apart.

The test should fix the whole flow. The host creates a server and waits for playerListPanel. The client opens the join panel and waits until an item labelled "Join Cy" appears. It takes that item's name as the address and clicks OnJoinServerButtonClick with it. Then both sides must show Cy as "Created Server" followed by Di as "Connected To Server": the client in joinplayerListPanel, the host in playerListPanel.